On the purchase result screen, once a grade effect has played for one card, a later card whose rank is outside 2 to 4 still tries to play a grade effect, with an empty path. Such cards should show no grade effect. Also, closing the item should clean up any pet UI it created, not only the item UI.

In PlayGradeEffect, _effectGradeKey is never reset, so it keeps whatever the previous card set. A card ranked 4, 3 or 2 picks effect A, B or C, but any other rank falls through with the old non-zero key. The later check then passes, and the effect is loaded from a path that was never set for this card. The smallest fix is to set _effectGradeKey to 0 right after the slot effect plays and before the rank branches, so only a matching rank sets it. A test should show a rank-4 card followed by a rank-1 card: the second should play no grade effect, while ranks 2 to 4 still map to C, B and A.

The close method calls _uiItem.Close() but ignores _uiPet. A pet UI created for a pet result would probably stay in the scene after the item closes. I'll destroy _uiPet.gameObject when it is non-null, mirroring the null check on _uiItem. _uiPet seems to have no Close equivalent, so destroying its object is the direct route. Whether _uiPet needs clearing for reuse still needs a look.